The advertising tests rely on a class-wide constructor that forces the Android platform and resets static ad state before every test. This hides platform-dependent behaviour and couples tests to shared setup. Each test should set up only the state it needs and pass on any platform.

Right now the AdvertisingTests constructor sets Application.platform to Android and clears Advertising.adShowed and Advertisement.placementShown before every test. The platform theory at the top probably sets the platform itself, so forcing Android there is redundant. VideosShowOnlyWhenAnAdIsReady assigns only unityAdAndroidId, so it passes only because the constructor pinned the platform to Android. That is implicit coupling: if the platform were iPhone, Awake would probably pick unityAdIosId ("ios") and the "no id" cases would not behave as intended.

I plan to drop the constructor and make the video test self-contained. It should reset the two statics it reads at its own start and assign the id to both unityAdAndroidId and unityAdIosId. The test then behaves the same whatever Application.platform was left at by an earlier test. I prefer this to setting the platform inside the test, because the test is about ad readiness, not platform choice. The test should still pin that an empty id shows nothing and gives no reward, while a real id shows the expected placement.